The PDF writer and the COS object classes refer to the output stream, stream and string types through short, meaningless global aliases (zLsZ, zMsZ, zNsZ). Readers have to look up what each alias means, and the real type names are hidden at every use. The aliases should be retired so that every field, parameter and return type names COSOutputStream, COSStream or COSString directly. Behaviour must stay exactly the same.

Today the files declaring COSString, COSStream and COSOutputStream each open with a global using that aliases the type to zNsZ, zMsZ or zLsZ. Code everywhere then uses the alias. In COSWriter, the m_output field, the constructor that wraps the OZStreamBase, the XgUbq accessor, visitFromStream, visitFromString and the private writeString helper all take or return these aliases. The writePDF methods on COSNull, COSName, COSInteger and COSFloat use them too, as do writeHexBytes and the object-stream and xref-stream readers. An alias is just another name for the same type, so nothing breaks. It only makes the code harder to read and search.

I am dropping the three global using lines and replacing every use with the real type name. The alternative, keeping the aliases under clearer names, would still leave two names for one type. Once the global usings are gone, any leftover use of an alias will fail to compile. That makes the compiler the check that every file has been updated, including the ones I haven't opened yet. Because types resolve identically, no runtime test should change. The useful check is that the whole project builds and that the existing writer output tests still produce byte-identical PDF output.